Drinking an elixir from the bag does not use it up. The elixir's effect applies and the DRINK_ELIXIR quest event fires, but the item stays in the inventory, so one elixir can be drunk over and over. The "Drink" action should take exactly one elixir out of the stack it came from. The tests for the regeneration and reflection elixirs should exercise this through the real bag. They should not build the gadget's popup actions by hand, so that a regression in consumption would fail them.

In the gadget's drink action, the code raises DRINK_ELIXIR on the QuestSystem with the elixir name and then checks the item's closeInventory setting. Nothing in that path touches the slot the action came from, so the count never changes. The fix is to call slot.RemoveItem(1) right after the quest event and before the closeInventory check. I take it from the slot rather than looking the item up by name in InventoryService, because the action already holds the exact stack the player clicked.

The tests hide this today. They construct an ElixirGadget directly, cast it to IInventoryAction, call ProcessPopupActions with a null slot into a list of UIPopupAction, and execute actions[0]. With the removal in place, a null slot would probably throw. That path also never puts an item in a bag, so it could not check the count anyway. In both tests I'll add the elixir through the inventory service and trigger it with World.FromMenu(name, "Drink"), which goes through the same menu a player uses. That also lets me drop the now-unused usings for collections, gadgets, interfaces and UI inventory, and pull in the inventory extension namespace instead.

For the regeneration test I'll add one elixir and record the count. After drinking, the count must be exactly one lower and the "positive" tag must be present. The hp assertions stay as they are. The second drink still has to find an elixir, so the test needs a stock of at least two. The first AddItem adds only one, so it probably relies on starting stock or needs another add; I need to check that. Running out mid-test would surface as a failed menu lookup, not a silent pass. The reflection test only needs the single added elixir.